The environments administration list still points at older pieces. A plain server's name links to the legacy Server page and not to the current server details page. Active and inactive status uses the old StatusImage icons. I want non-group server links to open the server details page and the status icons to match the newer status visuals, so the list agrees with the rest of the UI.

Right now, when each environment's server row is built, a server whose ServerGroup_Indicator is "Y" links to WUtil.RoutedUrl<ServerGroup> and every other server links to WUtil.RoutedUrl<Server>, passing serverId. The status cell uses StatusImage and maps Active_Indicator "Y" to Statuses.OK and anything else to Statuses.Deleted. It is only visible when the active filter's selected value is "Y". I will route non-group servers to Pages.Administration.Environments.Servers.ServerDetailsPage with the same serverId query. The group branch stays on ServerGroup. I will also switch the icon to StatusImg, using StatusType.Success for active and StatusType.NotApplicable for inactive. The Visible condition stays as it is.

Pulling in the newer pages and controls brings name clashes. EnvironmentPage and ModalHyperLink probably now resolve in more than one imported namespace. So I will add using aliases that point them at the Pages.Infrastructure.Environments version and the Privobex.BuildMaster.Web.Controls version, rather than qualifying every use. I still need to check that ServerDetailsPage takes serverId under that exact name, and that StatusImg and StatusType resolve from the existing usings. A test should confirm that group servers still go to ServerGroup, that plain servers reach the details page with the correct id, and that inactive environments show the NotApplicable icon.